The sales order list screen no longer lines up with the current client framework. It uses a stock-availability image name and a date-formatting call that other screens have dropped. Bring it in line, so that its icons and due dates render like the other screens and the project builds cleanly.

Right now this screen sets ValueElementAvailableStocksInWarehouseForLines to ImageType.StockAvailible. It formats the due date with the DocDueDate.ToUIString() extension-style call. Across the other screens, the framework's image set and date helper are being unified. The stock indicator there becomes ImageType.Cross, and the dates go through Utility.ToUIString(...) as a static call. That probably means the extension form and the old image name are going away, and keeping them here would break the build or leave this screen looking different.

I'll apply the same two substitutions so the stock column shows the cross icon and the date text goes through the shared helper. The "DueDateShort: " prefix stays, and so does the String ValueType on this element. The other screens move some elements to Types.Image, and whether this one should follow still needs a look. Utility has to be resolvable here, so I'll check the usings. A quick check should confirm the due-date text still formats the same and the stock column draws the cross icon.